When a server reply switching a target group to inactive is handled on a background thread, the fragment's list reacts on that same thread, which touches Android views off the UI thread and can crash or silently fail. The group should collapse reliably on the UI thread regardless of which thread delivers the message.

In the tab fragment's OnResume, the connection error handler is subscribed with SubscribeOnMainThread, while SwitchToInactive and FailToSwitch use plain Subscribe, so they run on whatever thread publishes. OnFailToSwitch already posts its toast to the UI thread itself. OnSwitchToInactive has no such marshalling, yet it manipulates the expandable list, and server replies probably arrive on worker threads. I could make the handler post its own work, as OnFailToSwitch does, but subscribing with SubscribeOnMainThread is simpler and matches the connection error subscription. FailToSwitch can stay as it is, and the comment needs rewriting so it no longer claims both handlers run on the publishing thread.

The test in this file should pin this down. It expands group 0 on the phone's UI thread, then publishes SwitchToInactive(targets, 0) through the resolved IMvxMessenger from the test thread, not the UI thread. After waiting for the phone to go idle, it asserts that group 0 is no longer expanded. That needs the Mvx, messenger and Messages usings in the test file.